Calling Play, then Stop, then Play again on an animated sprite before the old loop has finished waiting makes the animation run too fast, because two animation loops end up advancing frames at once. A restarted animation should step through frames at its normal rate.

Play only acts when _isPlaying is false. It resets _frameIndex, shows _sprites[0] and starts UpdateAnimation, but it does not keep the coroutine it starts. Stop probably just clears the flag. The running coroutine is probably suspended in a wait, and it only looks at _isPlaying when it resumes. If Play runs again before that, the flag is true again, so the old coroutine carries on and a second one starts. Frames then advance twice per interval. The comment on Play, which says only one coroutine runs, is wrong in this case.

I'll store the handle from StartCoroutine in a field. Before starting a new coroutine, Play stops the stored one if the field is non-null. It is null on the first Play. Stopping a coroutine that has already finished should be harmless. I could instead end the coroutine inside Stop. Guarding in Play is better, because it also catches any other path that clears the flag without ending the loop. The test should call Play, Stop, Play, then advance a short time and check that the sprite is on frames[1], not a frame further on.